In the Standard concentration screen, confirming a bypass prompt starts a second download, but the in-progress guard is dropped at once. So Download can be used again while that retry is still pending. The guard should hold until the retry's response arrives.

Today both confirmation handlers call the retry on a Yes answer: DownloadWithByPassCheck for one, DownloadWithByPassUnitConflictCheck for the other. That retry sets mDownloadInProgress again. But right after the call returns, both handlers set mDownloadInProgress to false with no condition. The existing comment already admits the flag then stops tracking the pending retry. That leaves a window where a user can start another download over the one in flight.

My fix is to clear the flag only when the answer is not Yes. On Yes, the retry owns the flag, and its response is what should clear it. I'm doing this rather than clearing later in the handler, because the retry returns before its callback fires. I'm making the same change in the Advanced variant. Its handlers also clear the flag after the retry; they return early otherwise, so there I just drop the clear. I still need to check that the retry's response handler clears the flag on success, on failure and on a further prompt, and what the catch blocks do with it. Tests should pin down three things: after Yes the flag stays set until the response arrives; after No it is cleared; and Download is not re-enabled in between.